In the round-result handling, the per-player dictionaries and the opponent counter have names that say nothing about what they hold. ArrowNumber actually carries each player's coin gain or loss, CidxResult carries special-hand values, and RealdarumaCount is the number of opponents of the first listed player. Anyone reading or changing the unpacking of RoundResult has to trace every use to learn what these mean. I want names that describe their contents, so the unpacking and the handoff to CardResultAni read plainly. Behaviour must stay exactly the same.

Right now the round-result handler declares four dictionaries keyed by player ID, plus a counter. ArrowNumber is filled with each player's subtraction array and later passed to CardResultAni.Instance.SetRoundUserCoin. CidxResult is filled with the specialHand array and passed to SetSHandValue. RealdarumaCount is set to 1, 2 or 3 when totalPlayer is 2, 3 or 4. It sets the stride for indexing into roundResult: entry i * RealdarumaCount + j is round i against opponent j. WinTypeResult and MissionResult already have names that match their use, so only these three are hard to read.

The problem is naming only. The comment on ArrowNumber says it holds the betting result, and the nearby comment says the counter is one round entry per opponent. But the identifiers don't say either thing, so a reader has to go to the comments or follow the call sites. I'll rename them after what they carry. ArrowNumber becomes CoinResult, matching the SetRoundUserCoin call it feeds. CidxResult becomes SpecialHandResult, matching the specialHand source and SetSHandValue. RealdarumaCount becomes opponentCount, which is what the existing comment already calls it. The new dictionary names also follow the same pattern as WinTypeResult and MissionResult.

I could also fold the if/else chain into totalPlayer - 1. I'm not doing that, because it changes behaviour. Today a totalPlayer outside 2 to 4 leaves the count at 0. The comment states the one-player case explicitly: the count stays 0 and no round entries are read. Keeping the chain as it is keeps that behaviour untouched. The goal here is a pure rename, so the control flow, the loop bounds (rounds 0 to 2, opponents 0 to count minus 1) and the index arithmetic all stay the same.

There are several places to update. The declarations, the three assignments in the chain, the loop bound and rndIdx computation, and the comment that describes the stride. The Remove calls at the top of the arrangement loop over the four RoomScene players. The Add calls inside the ArrPidx match. And the lookups in the loop over ArrRCards. All of these are local to this method, so nothing outside should reference them. Still, I'll search the project for ArrowNumber, CidxResult and RealdarumaCount before finishing, in case a similarly named field or a stale comment exists elsewhere. The comment block above the unpacking loop should use the new counter name so it stays accurate.

One detail needs care. The arrangement loop removes keys from CoinResult, WinTypeResult and SpecialHandResult, but not from MissionResult, and then adds to all four. That asymmetry exists today and I'm leaving it as is; this task is only about names. Some comments also still describe the dictionary as the betting result. With the new name that comment now agrees with the identifier, so it can stay.

For testing, since behaviour should be identical, a check should feed a known RoundResult array for two, three and four players. It should confirm that the values reaching SetRoundUserCoin, SetRoundUserWinType, SetSHandValue and SetMissValue for each ArrPidx entry match what they were before. In particular, the stride mapping should still put round i, opponent j at index i * opponentCount + j, giving nine entries with four players. A single-player case should still read no round entries. If the code compiles with no leftover references to the old names, the rename is complete.